The private helpers in the SIIF integration section of this tendering controller have unreadable names such as gls, glw, gmc, gnl and gow. These helpers decide when the budget-origin check boxes, their amount fields, the SIIF registration radio group and the PCI code box are shown. Anyone tracing why a field is hidden has to open each helper to learn what it does, and the comments that point to one another by these names are just as hard to follow. Each helper should carry a name that says what it returns. Visibility behaviour must not change.

Each helper here does one narrow job. Some return the INode for a SIIF field, such as GeneralRoyaltySystemCheck, OwnResourcesAGRI, CreditResources or OwnResources. Others return the MVCViewElement bound to that field, like _cbxBudgetOriginGRSValue or _rdbgCompanyRegisteredInSIIFValue. The rest, except gom, return a bool? visibility result. The budget-origin visibility rules come in two kinds. A check node shows only when it is visible and the contract's HasBudgetSettingsDetails is exactly true. An amount node shows only when it is visible and its matching check value is exactly true, so a null value hides it the same way false does. The three-letter names hide all of this, so a reader has to open each body to learn it.

I'm renaming by role and keeping the field name in each new name. Node accessors become Get…Node, for example GetGeneralRoyaltySystemCheckNode and GetOwnResourcesAGRINode. Element accessors become Get…ValueElement, named after the backing field, for example GetBudgetOriginCECCValueElement and GetPCICodeValueElement. Visibility predicates become Is…Visible, for example IsGeneralRoyaltySystemCheckVisible and IsCreditResourcesVisible. gnl reads CompanyRegisterInSIIF straight from the contract model, so it becomes GetCompanyRegisterInSIIFNode. gow becomes IsContractExecutionVisible. gom returns a constant false and has no model meaning to describe. Other controllers in this namespace are getting IsVisibleAlwaysFalse1 through 5 for the same kind of constant, so I'll call it AlwaysFalse6 to continue that numbering. I'm not merging these constants into one shared member, because that would change structure, and this task is only about names.

Someone could suggest pulling the repeated cast of base.Model.SIIFIntegration.Value to SIIFIntegrationModelGenerated into one local helper. That would make the bodies easier to read, but it changes every expression. A pure rename is easier to review and carries no risk of changing what gets evaluated. The bodies, including every HasValue and object.Equals(…, true) test, stay exactly as they are.

The comments also refer to these names. The check-node accessors say "glw decides whether it is visible" and similar, and the gly comment explains that the check hidden by glw still decides the amount rule. Those references have to follow the new names, or the comments will point to methods that no longer exist. The part of this class that registers these helpers as rule or binding delegates, probably in a partial or an initialisation method, needs the same renames. All of these methods are private, so any caller should be inside this class. I still need to check for any lookup by method name through reflection or strings, because the compiler would not catch one. I also need to confirm that no new name clashes with an existing member of the class. The sibling controllers in the namespace are being renamed the same way, and their cross-referencing comments need the same care.

One edge case is worth keeping in mind while renaming. A name like IsGeneralRoyaltySystemVisible could suggest that it depends on IsGeneralRoyaltySystemCheckVisible. It does not. It reads the stored GeneralRoyaltySystemCheck value directly. The existing comment explains this, and after the rename it names the check predicate by its new name, which makes the distinction clearer.

For verification, the build has to succeed, and that covers every delegate reference. Behaviour tests should pin down the visibility matrix. A check node must stay hidden when HasBudgetSettingsDetails is null or false, even if the node is visible. An amount node must stay hidden when its check value is null or false, even when the check itself is hidden. Each must show only when both conditions are exactly true. The element accessors should still return the same controls, and AlwaysFalse6 should still return false.